Writing a table back through the Oracle database adapter, using the select that filled it, drops that select's parameters, so parameterised reads cannot be written back. Updates should reuse the same select with its parameters. Mappings naming System.Data.OracleClient should also be pinned to the Oracle adapter.

Today the Oracle adapter's OpenConnection builds an OracleDataAdapter and command builder over the select, but stores only command.CommandText in DBHash. UpdateDataSet(tableName, dataSet) then passes GetCommand's string to another UpdateDataSet overload, which probably rebuilds a command without the original parameters. The command builder derives insert, update and delete from that select, so a parameterised select breaks the write. I'll store the OracleCommand itself and have GetCommand return it. I'll also fold fill and update into one private Adapt helper, so GetDataSet and both updates share the adapter setup and the close-unless-bKeepConnection handling. A remembered command may point at a stale connection or transaction, so before reuse I call Open() and set Connection, plus Transaction when bInTranscation is set. GetCommand's return type changes, so its callers still need a look.

For tests, I'll add one that swaps System.Data.SqlClient for System.Data.OracleClient in the facility mapping. It should check that the populator's DB is an OracleDBAdapter, and that Convert does not report SUCCESS, probably because the connection string targets SQL Server.